Anubis request timeouts and server-returned failures can't be caught alongside other control-request failures through one common contract. Code that handles failed, cancelled or timed-out control requests in general has to know about the Anubis-specific interface instead. These Anubis exceptions should be catchable as general control-request failures, so that callers need not special-case the Anubis transport.

Right now AnubisRequestTimeoutException (a TimeoutException) and AnubisRequestFailedException (an Exception) both implement IAnubisRequestException. The engine is gaining a transport-neutral IControlRequestException in Ixtarex.Engine. It exposes the request JObject, the response JObject and a Reason string, and it describes any control request that failed, was cancelled or timed out. I am switching both Anubis exceptions to implement that interface, and I am adding the Ixtarex.Engine.LocalAnubis using alongside the existing imports. The base classes stay as they are, so anyone catching TimeoutException or Exception sees no difference.

I still need to check that each class actually supplies Request, Response and Reason with the exact names and types the new interface requires. That check matters most for Reason, which may not exist yet on the Anubis types. I also need to find any remaining catch sites or casts that use IAnubisRequestException. Those either move to the new interface or keep the old one, depending on whether it survives. A test should throw each exception and check that catching it as IControlRequestException gives back the original request, response and reason.